The voxel-building code for this character is cluttered with explicit float casts on loop counters and side signs, in places where each value is already combined with a float literal. They make the ellipsoid tests, cylinder placements and antenna pivots harder to read than the maths behind them, and other voxel and effects code is being tidied the same way. I want these expressions written plainly, without the redundant casts. The generated models, including every voxel, colour, position and rotation, must come out exactly as they do now, because this is purely a readability cleanup.

Today the head shell loop computes `r`, `vert` and `dep` by casting the integer indices `i`, `j` and `k` to float before dividing by, or subtracting, float values such as `5.4f + hemi` or `16.4f`. The neck ellipsoid does the same with `5.3f`, `18.6f` and `5.2f`. The pelvis cylinders multiply `(float)f` by `5.5f`, and the antenna pivot builds its position and rotation from `(float)side2 * 0.09f` and `(float)side2 * -20f`. In every one of these spots the other operand is a float, so C# already promotes the int to float implicitly. The cast adds visual noise and changes nothing.

I plan to delete only those casts and leave the expressions otherwise as they are. The alternative is to introduce float loop variables or pre-converted locals such as a float copy of `f`, but that changes the shape of the loops and risks bugs at their bounds. That cost buys nothing, since the implicit promotion is exactly what the cast spells out. Keeping the parentheses, as in `(j - 16.4f)`, means the subtraction still happens in float before the division, because `j - 16.4f` is float arithmetic anyway.

The edge case I have to watch is division or subtraction where both sides are integers. There a cast really matters, because dropping it would turn a float division into integer division. I check each expression in this file to confirm that at least one operand of the operator whose int operand loses its cast is a float literal or a float local such as `hemi`. That holds for all of them, including the negated literal `-20f`. I leave `VoxelDraw.Hex(3355446)` and the integer box coordinates alone, since they were never casts. In the related effects code, `(float)i / segments` keeps its cast for exactly this reason. Order of evaluation and precedence don't change either, because a cast on a bare identifier binds tighter than `*` and `/`, so removing it regroups nothing.

Numerically the result is bit-identical. The loop counters here are small integers, which convert exactly to float, and the explicit and implicit conversions are the same operation. So the shell's jittered edge, the neck's highlighted seams (`i == 0 || k == 0` with `j > 20`), the cylinder centres at ±5.5 and the antenna splay at ±20 degrees all come out as before. Nothing else in the file has to change. The same cleanup is probably worth applying to any remaining spots in this file that cast an int before combining it with a float, but that still needs a look.

To test it, I would build the character's voxel grids before and after and compare them cell for cell, covering set voxels and their colours. I would also compare the antenna pivot transforms for both values of `side2`. Any difference at all would point to a missed integer-only operation.